The multi-column upload date handling still refers to the old `MultiColumnPeriod` values: `ByDay`, `ByWeek`, `ByMonth`, `ByQuarter` and `ByYear`. It also still imports the `ComponentModel` namespace. The period type now uses shorter member names, so this code should use them and drop the namespace it no longer needs. The project must build cleanly against the current common types. Dates generated for each added column must come out exactly as they do today.

The method that expands multi-column uploads starts with `period` set to `MultiColumnPeriod.ByDay` and `periodCount` set to 1. For each generated column it switches on the period to offset `dateTime`. Days add `counter*periodCount`, weeks add `counter*7*periodCount` days, months add `counter*periodCount` months, quarters add `counter*3*periodCount` months, and years add `counter*periodCount` years. The enum's members are now the plain names `Day`, `Week`, `Month`, `Quarter` and `Year`, so every reference here must follow.

I'm replacing each member one for one and leaving the arithmetic alone. I could add the old names back as aliases with the same values instead. That would put duplicate values in the enum, so a clean rename is better.

The `using CyriRen.Atlas6.Common.ComponentModel` line was probably only needed for this enum, or is otherwise unused. Before dropping it I still need to check that nothing else in the file resolves through it. Several neighbouring files are losing stale usings in the same pass.

One edge case needs a look. Anywhere the period is stored or parsed by its name, such as saved upload definitions or `Enum.Parse` calls, the old strings would stop matching. Numeric values are unaffected as long as the member order stays the same, which is also worth confirming.

A test should build an upload with a date reference column and check the generated dates for each period. With a `periodCount` above 1, a quarter should step three times `periodCount` months per column. The test should also confirm that the default is still daily stepping.